The visit-care test feeds a friend's baby a meal but never checks what the care gives back. It should confirm the coin the slot panel promises, that the coin reaches the visitor on the server and in the client, that the friend's baby gains the items' health, and that the friend gets a notice mail. Without this, a broken visit reward would go unnoticed.

Right now the visit test fills the LeftSlotUI slots, starts the meal and waits for the slot count to read "2". Under the State lock it checks only that the friend's baby's LastCare[1] is recent and that my item 20000 is down to 2. It then shows GranulResultUI and clicks GetBtn without reading anything on it. So it exercises the mechanics but nothing about the payoff. The home care tests are getting the same coverage through their Care and Result helpers, so the visit flow should match. I'll assert inline instead of reusing those helpers, because the visit result is different: it should show a Health gain of "+2" where the home Result helper checks an Exp of "+10".

Before starting, I'll read ExpandLayer/HeartCoin and expect "30", the meal's coin plus the two items' coins. That only holds if the friend's need is in heart time, so I still need to check that the friend's setup puts LastCare far enough back, as the home Due helper now does with 35 minutes. After the reply, the server should show my Coin at 1030, the friend's baby Stat[0] at 2, and a type-2 mail to friend.Serial. The mail subject must contain "식사활동" and ",건강 +2", because FriendMailListUI probably parses the need and the gains from that text, so the format matters. On the result panel I'll check the coin "30" and the Health "+2". After GetBtn, the client's GetCoin() should also be 1030, which proves the reward was applied on both sides.